In the mission-completion reward code, the local array that holds the three victory-point tier values is spelled "threshholds". The same code is used in a few places: the comparison that decides whether each reward tier was earned, and the text shown in each tier's score field. The misspelling makes the code harder to search and read, and it looks careless next to the nearby comments, which spell the word correctly. The name should be spelled correctly. The UI behaviour and the tier logic must stay exactly as they are. This is part of a wider spelling cleanup across the UI code.

Right now the reward display builds a local Haxe Array<int> from the mission's completionVictoryPointsTier1, Tier2 and Tier3 values. The local is named threshholds. Inside the loop over reward groups, the code reads threshholds[i] twice. The first read computes achievedReward as total >= threshholds[i], and that flag switches the "checkmarkGroup/completed" and "checkmarkGroup/failed" objects. The second read builds rewardScoreText, which is written into the "scoreGroup/scoreField" label. The nearby comment already explains that each tier is checked on its own, with no ordering assumed. None of that behaviour is changing.

The problem is only the misspelled identifier. The fix is to rename the local to thresholds and update every use of it. The variable is local to this block, so nothing outside the method can refer to it. That means the rename carries no risk of breaking callers or serialized data.

I considered renaming the underlying tier fields or turning the three values into a shared accessor on the mission component. That goes beyond a spelling fix and would touch the model side. I'm keeping the array construction, its order and its element types exactly as they are, so the index i still lines up with the 1-based reward{i+1}Group names. I'll check the rest of the method for any other reference to the old spelling, because a missed one would fail to compile. That failure is the main edge case here.

The same cleanup applies to a few other misspellings in the UI code: a "Calback" doc comment, an "avaliable" comment, a local called unitAvaliableField, and locals called _sucess in the HUD result switches. Those are also local names or comments. The "unitAvailableField" string passed to findGameObject was already spelled correctly, so prefab lookups are unaffected. No new test is strictly needed. Any check should confirm that the reward groups still show the completed or failed checkmark based on total >= tier value, and that each score label shows its tier value, as it does today.